The master cards window module still refers to its window and to its icon graphic categories by older enumeration names. Its own title drawing already uses `UIEnum.MASTER`, and the trade and master-skill windows are moving to the same shared names. Every reference in this module should use one consistent set of identifiers. Behaviour must not change: background, tooltip, slot hit-testing, drag icons and slot-swap requests should all keep working exactly as now. Mixing two naming schemes for the same windows and texture groups invites silent mismatches, and it blocks removing the old enumerations.

Right now the master window code in this module mixes vocabularies. The background texture is looked up through `GUIWindow(GUIWindowType.MASTER).pic`, but the title a line later is drawn with `DrawUITitle(UIEnum.MASTER, Pos)`. The same split runs through the rest of the module:
- the tooltip check compares `ClickOnGui` against `GUIWindowType.MASTER`;
- slot rectangles in the hit-test loop read `GUIWindow(GUIWindowType.MASTER).X` and `.Y`;
- the mouse-down path calls `HandleMouseDownByWindow(GUIWindowType.MASTER)`;
- a completed drag calls `SendSwapSlots(GUIWindowType.MASTER, DragMaster, i)`.

The drag-icon code guards each sprite with `GraphicFiles(EntryType.Spell/Item/Npc).Max` before drawing.

The underlying problem is two parallel enumerations naming the same concepts. If their values ever differ, this module would index a different window than the rest of the UI believes is the master window. The tooltip would then silently never show, or clicks would land on the wrong window's rectangle. The trade and master-skill modules are being moved to `UIEnum` and to the texture-category names, so this module needs the same move. Otherwise it is left as the odd one out. I'm using `UIEnum.MASTER` everywhere and `MyTexture.spell`, `MyTexture.item` and `MyTexture.npc` for the `GraphicFiles` bounds.

I could keep the old enums around as aliases instead, but that preserves exactly the duplication that causes drift, and it leaves the old names available for new code. A straight rename to one shared set is simpler and makes the old names removable once every module is converted.

Some places need care because a numeric value leaves the module or indexes an array:
- `SendSwapSlots` sends the window identifier onward, probably to the server. `UIEnum.MASTER` must carry the value the receiving side expects for the master window. I still need to check that against the enum definitions and the handler.
- `GraphicFiles` is indexed by category. `MyTexture.item`, `MyTexture.spell` and `MyTexture.npc` must line up with how that array is filled; otherwise the `Max` bounds would compare against the wrong texture set.
- The NPC sprite check on `Npc(MasterSprite).Int(1)` depends on that mapping in the same way.

The logic itself stays untouched. The slot grid still uses `MasColumns`, the 51-pixel gap after the first row, 52-pixel row spacing and 41-pixel column spacing. A press on an empty slot still starts no drag, and dropping on the same slot or no slot still exits early. `PlayerMaster` is still only changed by the server's reply, not here.

Elsewhere, the trade module needs the same window-id rename, covering `HandleMouseUpByWindow` and the button comparisons. The master-skill module is also leaving its own `entGUI` names behind. Any remaining uses of `GUIWindowType`, `EntryType` or `entGUI` across the project probably need a search before the old definitions can go.

Testing should cover:
- the module builds against the shared enums;
- opening the master window draws the right background and title;
- hovering an occupied slot while the window is the clicked GUI shows the item description;
- dragging spells, items, cash items and master cards draws their icons only when the sprite is within range;
- swapping two master slots sends a request with the master window's identifier and the two slot numbers.